The bag's item details card, opened from the role screen, needs end-to-end coverage of its action buttons, which nothing exercises today. A gift should hand out its listed contents. A partner card should add a new role. Selling a stack should sell the whole stack after a confirmation that names the total price. For equipment, the box should also offer to sell every equip of that quality. A sale that would push gold near its cap should warn first and let the player back out. These paths move money, items and roles, so a regression would quietly cost players.

The test class already has helpers that drive the UI the way a player would. ClickCell finds the grid cell that shows an item id and clicks it, ClickBox waits for the message box and presses a named button, and Until polls a condition. The existing test in this area checks a pop message and a storehouse count. No test opens an item's details card and presses its buttons. The card's actions (use, sell, batch sale, money-limit warning) are where gold, items and roles change hands, so I want one scenario that walks through all of them on a fresh role.

Clicking a second cell while a card is open gives me a timing problem. I expect the old card to be replaced, and a destroyed Unity object probably lingers until the frame ends. A GameObject.Find right after the click could then hit the stale card and read the wrong name or buttons. So I'll add a small ShowDetails helper that clicks the cell and then waits until the card found under DetailsPanel(Clone)/ItemDetails(Clone) reports the clicked id through its ib.m_Id. A fixed delay would be fragile. Finding by the new card's own name would not work either, because both the old and the new card use the same clone name. Keying the wait on the item id tells the two apart reliably.

I'll script the scenario with GM commands: a gift 20115, a partner card 60115, five stones 10101 and two equips 50101, which makes five cells in the backpack bar.
- The gift's row in item_funlist grants two stones and 100 gold. After tsfRight, the stone count should reach 7, money should be 100, and the gift should be gone. I'll also pin the card's name and its right-button label, so a wrong card would show up.
- Selling the stones through tsfCenter should show message 1560007 with the white stone name and "70" plus the currency word. Confirming should take money to 170 and remove the stones.
- For the equips, the cancel button of the sale box appears to be the sell-all-of-this-quality choice. Pressing it should sell both equips for 20, leaving 190. I'll assert that exact total so a single-equip sale would fail.
- For the cap warning, I set gold to 2099999800. Selling the partner card should then show 1560006, naming the currency twice with the card's coloured name. Cancelling must leave the card in the bag. I then reopen the card and use it, which should bring the role count to 2 and consume the card.

Some of the behaviour this asserts probably lives in the item details and bag code that change alongside the test. I still need to check that the batch sale really sits on the cancel button and that the money-cap threshold matches the gold value I use.

The test should pin down the exact message texts built through Language.Lang and the exact money totals after each step. It should also check that each consumed or sold item is absent from BagManager, and that the partner card adds exactly one role.